The debug dump of the level state prints the camera parent's Y "degrees" from the transform's rotation quaternion component, not from an angle. So the logged value is a quaternion coordinate between -1 and 1 rather than the actual heading. The log should report the real Y angle so the camera's turn can be checked.

The dump loops over the stack's cubes and logs each one's height, constraints and colour. It then logs the camera parent with `camera.rotation.y`. `rotation` is a Quaternion, so `.y` is its raw imaginary component, not an angle. A 90-degree turn about Y shows as about 0.707, not 90. The same confusion runs through `FinalStages`, which builds its `DORotate` target from `rotation.x` and `rotation.z`, and through the test that asserts `rotation.y` equals 90. Those places are being switched to `eulerAngles` too, so the dump should read `camera.eulerAngles.y` to match the others.

`eulerAngles` returns degrees in the range 0 to 360. A turn past a full circle with `FastBeyond360` therefore logs the wrapped value. Tiny float error near 0 can also show up as a value just under 360. That is acceptable for a debug line but worth knowing. The rest of the dump stays as it is. The test's equality with 90 should now pin the real heading after `Level.Play`. Because that is a float comparison, it probably needs a look for tolerance.